When the test harness lays out the "Gameplay" scene, it builds the battle canvas with its Effect and Loot layers, but the scene has no EffectManager. Effects in the test battle therefore have nothing to create them. The harness should provide one that belongs to the scene and is destroyed with it.

Today LayScene calls LayCanvases to get the camera. For "Gameplay" it parents a battle canvas under that camera, adds empty "Effect" and "Loot" objects, and then starts Gameplay_Test. The comment already says effects are laid on these layers by EffectManager, but nothing in the laid-out scene carries an EffectManager component. Anything in the battle that looks one up probably finds none.

I'll create a GameObject named "EffectManager", parent it under the battle canvas, and add the component before Gameplay_Test is created, so the manager exists by the time the battle starts. Putting it under the scene's canvas rather than a persistent root means the effect objects it spawns go away when the scene unloads. I'll extend the header comment to say so.

I still need to check how EffectManager finds the "Effect" layer, since it now sits beside that layer. A test should confirm the scene has exactly one EffectManager and that it is gone after the scene unloads.